When the scrollbar's minimum, maximum or large change is updated together, the thumb size does not refresh to match the new range. Also, with a large change of 0, the scrollable maximum comes out as the minimum, so the thumb cannot reach the end. Both should behave correctly.

The method that assigns minimum, maximum, smallChange and largeChange in one go stores the new values and raises notifications for whichever ones were set. However, it never tells the thumb its geometry is stale. Thumb size depends on the range and on largeChange, so any change to minimum, maximum or largeChange should invalidate it. I'll call ScrollThumbVersionChanged right after the fields are assigned and before notifying. I'll guard the call with minSet, maxSet and largeChangeSet so a smallChange-only update does no extra work.

Separately, the routine that computes the effective maximum has an early exit for largeChange == 0. Its comment says not to reduce the maximum in that case, yet it returns minimum. That collapses the reachable range to a single point. It should return maximum. A test should set largeChange to 0 and check that the value can reach maximum. It should also check that changing the range through this method updates the thumb size.